In the "t" (time) branch of the value-to-bytes conversion, the local array that holds the dot-split pieces is just called `t`. That is the same letter as the type code it handles, which makes the branch hard to read. The encoding must not change.

The "t" case splits the string on '.' into an array named `t`. It turns the first piece into a 4-byte big-endian uint. It then appends either the second piece times 1000 or zero, also as 4 big-endian bytes. The array has the same name as the case label "t", so a reader sees `t[0]` and `t.Length` right under `case "t":` and can easily mix up the data with the type code. In C# all switch sections share one scope, so a one-letter name like `t` can also clash with a local declared elsewhere in the switch. That needs a look, but the vague name is reason enough to rename.

I'm renaming the array to `parts` and leaving the logic alone. I'm not reworking the parsing, because this is a readability fix only. Nothing outside this branch refers to the local. A test should confirm that inputs with and without a fractional piece still give exactly the same 8 bytes as before.